The flags enum in Jalvador.SharedLibrary only offers Parent, FirstChild and TopOnly. Callers also need to express command and mode behaviours like keyboard support, stickiness, modality, transient modes, mouse capture, focus retention, temporary or reentrant modes, part picking and exclusive tasks. They should get these as combinable bit flags.

Today the enum ends at TopOnly = 0x00000004, with Parent at 0x1 and FirstChild at 0x2, so it can describe little beyond position in a hierarchy. I want it to also carry mode and command behaviour. I'll extend the existing enum with one bit per behaviour, continuing the power-of-two sequence from 0x8 up to 0x80000. I'm not starting a second enum, because a single flags value can then be stored and combined with the existing bits. Every new value must be a distinct single bit so OR-ing and masking stay unambiguous. The existing three values keep their numbers so any stored or compared values still mean the same thing. Two names, iSupportsKeyboard and iSticky, carry an unclear "i" prefix. I keep them as they are since callers will use those exact names.

TopOnly needs a trailing comma now. Code that consumes these flags probably has to learn to test the new bits, and that still needs a look. A test should check that each value is a unique power of two and that the original three are unchanged.